The launcher's Settings window has no tests. A test should open it from the gear and check that it shows the saved emulator path, games folder and both fullscreen options. A second test should click through the real window: tick both check boxes and press Save & Restart. It should then confirm that the copied program's config file holds the four new lines and that the restarted program picks them up. Test teardown should also leave no half-closed windows behind.

The shared test base copies the program into its own folder and writes a config.zcf under XDG_CONFIG_HOME. The folder path depends on the exe's ProductVersion. That path lives in a local variable inside the copy routine, so a test has no way to read the file back after the program has written it. The new end-to-end settings test needs exactly that. It clicks Save & Restart in the copied program and then compares the file's lines with the expected path, games folder, "fullscreen" and "launch_fs".

I could have the test rebuild the path itself from Root and the version info. That would repeat the layout in two places, and they could drift apart. Instead I keep the full file path in a protected ProgramConfig field, set it where the file is first written, and create its parent directory from it. The in-process test doesn't use the field. The out-of-process one relies on it being set by CopyProgram before the launcher starts.

Teardown disposes every open form and then goes on to delete update_info.zcf and dispose the server. Disposing probably queues messages, such as window destruction, that Mono only handles on the next pump. If they are left, they can spill into the next test's Application.OpenForms or its message loop. So I pump once with Application.DoEvents right after the dispose loop. The tests should pin down that opening settings shows the config values for both display/launch combinations, and that saving writes the four lines in order.